GetSourceName and similar checks across the project compare ServerType against bare numbers such as 2, 3 and 7. A reader cannot tell which source kinds are meant. These checks should name the source kinds (CSV, Excel, JSON and so on) while behaving exactly as they do today.

GetSourceName returns an empty string when query.SQLConnectionInfo.ServerType is 3, 2 or 7. For any other value it returns DatabaseName followed by a dot. The only hint about what those numbers mean is a comment. The same literals appear in other places: AllowCloneColumn, LoadAllSubQueryData, the settings loader and the value comparison that treats these source types as strings. So the meaning of each number is repeated and easy to get wrong. I'll compare against the ServerTypeEnum members instead, with CSV for 3, Excel for 2 and JSON for 7, and add the using for SQLServer2MongoDb.Base.Enum.

ServerType stays an int, so I cast each enum member to int rather than change the property type. Changing the type would ripple into serialized settings and every caller. The main risk is a member whose value does not match the old literal, which would quietly change which sources lose the database prefix. I need to check the enum's numeric values, and the other call sites (0, 1, 4, 5, 6) need the same care. The existing comment can stay. A test should confirm that GetSourceName returns an empty string for CSV, Excel and JSON, and "Db." for SQLServer, Oracle, MySQL, API and MongoDB.